The method that parses a level or elevation label into metres is hard to read. It copies each loop character into a second variable for no reason, and it holds the cleaned text in a variable called `s2`, which says nothing about what it holds. The parse should behave exactly as it does now, but read plainly, to match the naming clean-up under way in nearby files.

The parser walks the label one character at a time. It turns Persian digits (U+06F0–U+06F9) and Arabic-Indic digits (U+0660–U+0669) into ASCII digits and maps U+066B to a dot. It drops whitespace, '±' and '+', and appends everything else. It then lowercases the result, strips a trailing "mm" (scaling by 0.001) or "m", and parses with the invariant culture. The loop variable `raw` is immediately copied into `c` and never changed, so the copy is noise. I can make `c` the loop variable itself. I also want to rename `s2` to `number`, because after the unit suffix comes off that is what it holds.

This is a pure rename. The order of the checks stays as it is: "mm" before "m". Swapping them would let "m" match first and leave a stray "m" behind. The unit factor, the TryParse call and the `metres = v * unit` result stay untouched. A test should check that "۱۲٫۵ m", "+3.20", "±0.00", "1500mm" and a blank label give the same results as before. It should also check that a label with no number still returns false. This matches the renames in the same pass, such as `free` to `restrained` and `byET` to `byEtabs`.